The story scene controller, StoryHandler, carries several misspelled identifiers: the end-of-play popup flag is spelled "Dialop", the user/script JSON loader says "Stript", the image-effect locals are "twrl" and "seia", and a section banner reads "Metohds". Other story code uses a bare one-letter name for a string builder. These names make the code harder to read and to search, and the popup flag's misspelling leaks into the comments that explain how finishing and chapter starts are gated. Please correct the spellings and give the vague names descriptive ones without changing any behaviour.

The controller's popup gating is where the bad spelling costs the most. PopupDialogOfScenario sets PlayEndDialopFlag to true and hides the loading dialog. OnUpdate checks that flag before calling either Finish or TryStartStory. The finishing coroutine spins in a while loop until the flag drops. The webview-closing coroutine clears it after a one-second wait, together with _Config.IsPopupDialogType and _IsPlayEndPopUp. Several comments describe this handshake by name, so anyone grepping for "PlayEndDialog" misses all of it. That is the main reason to fix the name, not just to tidy up.

I am renaming rather than restructuring. The gating could be folded into _IsPlayEndPopUp, which is set and cleared alongside the flag, but the two are not set at exactly the same point. Merging them would be a behaviour change hidden inside a spelling cleanup. So the field keeps its type, its initial false in the start-up path, and every read and write. Only the spelling changes, to PlayEndDialogFlag. The comments that mention it get the same correction so they still match the code they describe.

LoadUserAndStriptJson is private and is called once from the slow-load path. Renaming it to LoadUserAndScriptJson touches only the definition and that one call, though I still need to search the project for any other caller. I also want to check for reflection, SendMessage-style string calls, or serialized references that would rely on the old name. Nothing in the method suggests it is used that way, but the check is cheap. PlayEndDialopFlag is private too. Unity does not serialize private fields without an attribute, so renaming it should not drop any saved scene data.

In the image-effect routine, twrl and seia are plain local bools. Each is set when an action's Image equals ImageEffectType.TWIRL or SEPIA, and later turns the matching effect singleton On or Off. I will rename them twirl and sepia. I need to keep each variable paired with its own branch; swapping them would silently invert which effect fires. The "Metohds : Base" banner becomes "Methods : Base". The Japanese trailing comments on the flag assignments stay as they are.

The other story classes have ReplaceViewNames methods that build the result in a StringBuilder named z. In both I will rename it to builder and leave the order of replacements alone. In the numbered variant, the "[31]" newline token is still replaced first, then each indexed view name with a trailing newline, then the user first and last name tokens. Reordering those calls could change the output whenever names contain bracketed tokens. The comment's example, where "[1]Hi" with names Aoi and Ren becomes "Ren\nHi", should still hold.

Since nothing should change at runtime, the main check is that the project compiles with no stale references. A focused test would pin the popup handshake. After PopupDialogOfScenario runs, OnUpdate must call neither Finish nor TryStartStory, and the finishing coroutine must wait. After the webview closes, the flag clears and IsPopupDialogType is null, so the popup does not reopen. For the name replacement, the "[1]Hi" example is a ready assertion, along with a case for the user-name tokens.